Once the free-draw cool-down has run out, the single-draw option in the box should be free again. The price label should read "免费", and the draw should cost no coupons and use up one free draw. Right now this probably breaks after the first free draw, so players are shown or charged a price they should not pay.

In the test setup, OpenBox(520, 5) probably gives the player 520 coupons and 5 free draws. A free draw starts a cool-down. The trouble is probably that the box panel, or the draw handler, keeps the "not free" state it had just after the first draw. It likely works this out once when the draw happens or when the panel refreshes, and never looks again when the cool-down ends. So the label keeps showing a coupon price, or the next draw goes down the paid path. I want to derive "free right now" from the stored last-free time and the remaining box_free count. The label and the draw handler should both read that same answer, so they cannot disagree. Patching only the label would hide the problem while players still get charged.

The test makes one draw, closes the result panel, and waits 610. Then it checks that oncePrice says "免费", draws again, and checks that coupon is still 520 and box_free has gone from 5 to 3. That pins the label, the cost and the free-count decrement together. I should also check that once box_free reaches zero, the draw goes back to charging coupons, even after the cool-down has passed.